The guild war UI components carry a copy-pasted block of using directives, and several of them are never used. Unqualified names like `Guild.` and `BattleLog.` depend on which namespaces happen to be imported. Trim the imports so each file lists only what it needs, and make these references resolve without ambiguity.

This file, like its sibling guild war components, starts with the same boilerplate set of imports. The list includes `RenriVo.GUI.Controls`, `RenriVo.Scene`, `RenriVo.GUI.BaseSystem.Dialog`, `RenriVo.GUI.Gacha`, `RenriVo.GUI.Dialogs`, `RenriVo.GUI.Controls.TaskManagement` and `RenriVo.VIP`. This file also imports `Player.Artifact`. None of these seem to be needed here. Extra namespaces add clutter and make short names like `Guild` or `BattleLog` harder to resolve. In the sibling files, those names probably only worked, or could break, depending on what else was in scope.

My plan is to drop the unused directives here and keep `Player` and `Player.Mission`, which the file probably still needs. I'd rather not add an alias for the sibling files' `Guild.` and `BattleLog.` type references. I'll fully qualify them as `Player.Guild.` and `Player.BattleLog.` so they don't depend on imports. This file's body still needs a look for any remaining unqualified `Guild.` uses. The real check is that the project compiles cleanly once every file is pruned.